Several local variables in the track-plan editor form carry names that are misspelled or mislead the reader. There is a typo (bplGeisgruppe), numbered placeholders (bplAnschlusspunkt2/3, rdt1), names that say the wrong thing (alert for a "found" flag, x2PlusX1 for a width, anzahl for a point index, penRed for a pen drawn in the selection colour), and a doubled name for a file name. They make the connection-point logic, the XML picture update and the preview drawing hard to follow. The wanted result is clear, accurate German local names throughout. Behaviour must stay exactly the same.

What I am after is readability only. Each name I touch is a local, a loop variable or a local constant inside the form's methods. None of them is a field or part of any signature, so the renames stay inside their methods and nothing elsewhere in the project should need to change. I still plan to do a quick search to confirm that none of the old names is also used as a field with the same spelling.

In the group loop, bplGeisgruppe is simply a typo, so it becomes bplGleisgruppe. The connection-point block is the one I most want to clarify. It walks the new piece's BplGleispunkte looking for a free point (BplAnschlussgleispunkt == null and KeinEndpunkt). It keeps the first one it finds, and if it meets another free point whose Punktnummer is 1, it drops the candidate and breaks. After that, SucheNaechstenPunkt with tolerance 0.001 clears the candidate if another track already sits there, and the result goes into m_bplAnschlusspunkt. With the names bplAnschlusspunkt2 and bplAnschlusspunkt3, the reader cannot tell which is the candidate and which is the loop item. So the candidate becomes bplNaechsterAnschlusspunkt and the loop variable becomes plain bplGleispunkt. I am careful not to reuse bplAnschlusspunkt, because that name already refers to the outer point being tested in the surrounding if. I also leave the existing comments as they are, since they describe behaviour that I am not changing.

The 10-pixel click threshold rdt1 becomes maxAbstand, because it is compared against abstand with a strict less-than. In the XML save routine, alert is actually set when a matching Bild node gets rewritten, and it decides between document.Save and the exception. fGefunden fits both that meaning and the existing f-prefix convention used by fEinfügepunkt. gleisgruppenGleisgruppenName holds bplBildTyp.Filename and is compared against the Bild node's Name attribute, so bildtypFilename says what it really is. I keep it next to the gleisgruppenMarke and gleisgruppenName comparisons so that the structure stays the same.

In the preview layout, x2PlusX1 and y2PlusY1 are in fact scale * (rx2 - rx1) and scale * (ry2 - ry1). Those are the scaled width and height used to centre the drawing, so breite and hoehe are honest names. The loop counter anzahl indexes BplPunktarten, GetAbschlussbalken, GetHilfspunktliste and the "P" + index key in gleisTable, so punkt describes it better. That name is already used for a point index elsewhere in the class, in the check of BplPunktarten[punkt]. I will check that the loop's method has no other local or parameter called punkt that would collide. penRed draws with m_colorAuswahl, which may not be red at all, so it becomes penAuswahl.

I considered going further, for example pulling the free-point search into a helper or putting the pen in a using block. I decided against it. Those would change structure or disposal behaviour, and I want this step to be a pure rename that can be reviewed at a glance. Any cleanup of that kind can come separately.

There is nothing new to test here. The point is that behaviour is identical: the project must build, and existing behaviour has to hold. That means a piece with exactly one free non-end point still carries its connection forward, and a piece with two free points where the later one met is point 1 still clears it. Clicks further than 10 pixels from a bar centre still clear the selection. A missing picture type still throws the same message, and a found one still saves the file. If there are existing tests around gleisTable keys or the connection-point carry-over, running them is the right check.